The reset-login control still shows its confirmation and error prompts through the old MessageDialog entry point, while other client controls use a mix of dialog helpers. All user-facing message boxes should go through one consistent client message box, so that prompts look and behave uniformly everywhere.

In the reset-login control, MessageDialog.Show is called in two places. The first asks the ResetLoginQuestion with YesNoCancel and returns early unless the answer is exactly Yes. The second, in the catch block, shows ResetLoginError with an OK button after ClassHelper.AnzeigeMeldung has logged the failure. Elsewhere in the client the same job is split across MessageDialog, MessageBoxHelper and MessageBoxService, so users get inconsistent dialogs. I am pointing every call site at VelrinexMessageBox.Show rather than wrapping or keeping the old names as aliases, because the goal is a single entry point.

I keep the arguments exactly as they are, with the same buttons, image, null owner and true flag. That only works if VelrinexMessageBox offers the same overloads, including the DialogButtons form used in the mail-connector tests, and I still need to confirm that. A test should check that No, Cancel and closing the dialog all still leave the settings untouched, and that an exception still produces the error prompt without being rethrown.